Turning RenderTrim's master "Enabled" switch off in the config while the game is running leaves every trim in place. Shadows stay off, culled props stay hidden, and layer cull distances and lodBias stay changed until a restart. Turning "ReplaceVpoParticleTags" off at runtime has the same problem: the culled particle systems stay culled and VPO's tags do not come back. Both switches should act at once, the way the A/B key already does. Off should put everything back, and on should trim again. Then a user can compare the two states or back out without restarting.

Today the only runtime path that undoes the work is the A/B toggle in Update. It flips abOff and calls RestoreAll or ReapplyAll. Changing master.Value mid-session does nothing of that kind. The ticks probably stop doing new work, but whatever they already changed stays changed. PartTick is similar. When partOn.Value is false it returns early and leaves parts that are already culled or paused as they are, and the VPO tags it destroyed are never added back. The cause is the same in both cases: the code reads the setting each frame but never notices a change, so there is no moment at which it cleans up.

For the master switch I'll copy the A/B pattern. A masterSeen field starts true, and Update compares master.Value against it each frame. When the two differ, Update stores the new value and either restores or reapplies. It does this only when abOff is false, because with A/B off everything is already restored and reapplying would defeat the toggle. I could call RestoreAll every frame while the switch is off, but that wastes work and fights anything else touching lodBias. An edge-triggered check matches what the A/B key already does.

For particles I need a restore that covers only particles. RestoreAll currently does the particle loop and resets the camera's layer cull distances, lodBias, asLod/asFar and nextVpoLod, all in one place. I'll split the per-particle loop into a static RestoreParts. That loop restores emission, re-adds vpoTagType where one was taken off, and zeroes statPartCulledNow and statPartPausedNow. RestoreAll then calls RestoreParts and keeps the layer, bias and VPO-LOD reset for itself, so switching off particles alone doesn't reset lodBias.

The reverse direction also needs a step. ReapplyAll already has inline code that destroys each VPO tag with DestroyImmediate and sets emission back to origEmit and origRate, and it runs only when partOn is true. I'll pull that into a static DropVpoTags so PartTick can call it when the setting comes back on. The vpoTagType null check moves inside it. ReapplyAll then becomes "if partOn, DropVpoTags". In PartTick, a partsWereOn flag, starting true, tracks the edge. Going false calls RestoreParts once, then returns. Going true calls DropVpoTags, and the normal tick culls again from the recorded emission. The parts.Count check now comes after these steps, so an empty list still keeps the flag in step.

Edge cases. PartTick likely runs only while the master is on and A/B is not off, so a particle toggle made while the master is off may only be seen later. Coming back on then still drops the tags, which is harmless. If RestoreAll has already run because the master went off, RestoreParts has already put the tags back. In that case DropVpoTags on re-enable is still what we want. RestoreParts re-adds a tag only where one was removed, so the particle flag going false a second time shouldn't add duplicates, but I should check that bookkeeping. lodBias is put back only if it still equals appliedBias, and that condition is unchanged.

Tests should pin down the round trips. In the particle test, setting ReplaceVpoParticleTags false at runtime should bring VPOParticleOptimizerTag back on the object within a couple of frames, and setting it true again should remove the tag once the culling has run. In the shadow test, setting "0. General"/"Enabled" false should bring the near renderer's shadow back to On quickly, and setting it true again should turn it Off after the usual settle.